In the collection tab, the two places that fill in a creature entry each work out how many complete sets the player owns. They keep that value in a variable named just `count`, which doesn't say what it counts. Readers have to trace the loop to learn that it is the minimum of the four part amounts. Please make the code say plainly that this is the number of complete sets. Displayed numbers and colouring must stay exactly as they are.

Both populating blocks in CollectionTabUI do the same thing. They write the four part amounts into the head, left, right and legs texts. Then they seed a local with partAmounts[0] and loop over every entry of partAmounts, keeping the smallest. That minimum is written to setAmountText as "x" followed by the number, and the creature is tinted with disabledColor when the value is below 1, otherwise with enabledColor. The value is the number of complete sets, which the existing comment in the first block already says: the scarcest part limits it. The name `count` gives none of that away, and the second block has no comment at all.

I will rename the local to completeSetCount in both blocks. That covers its declaration, the comparison and assignment inside the loop, the string.Format call, and the below-1 check. One option is to pull the min loop into a shared helper, since both blocks repeat it. I am keeping the work to a rename so behaviour is plainly unchanged and the change stays small. Extracting a helper can come later if wanted. Each `count` is block-local, so the rename cannot collide with or shadow anything else in the method, though I will check that no other use of the name exists in the method.

Behaviour is untouched: the loop still starts at index 0, the comparison is still strict less-than, and the threshold is still 1. A test, if one is added, should confirm that amounts like 3, 1, 2, 5 still display x1 with the enabled colour, and that any zero part gives x0 with the disabled colour.